When a machine has ten or more paths, the FOCAS strategies pick the wrong range of paths to read for status info and signals. The lowest and highest requested path are found by comparing the path names as text, so "10" is taken as lower than "9". The range should follow numeric path order, so every requested path is actually covered by the read.

Both wrapper calls, GetStatusInfoValuesForPaths and GetSignalsForPaths, take a low and a high path number and read everything in between. Today I take p_paths.Min() and p_paths.Max() on the strings and parse only afterwards. String comparison is lexicographic, so for paths "2" and "10" the min comes out as "10" and the max as "2". The range is then inverted, or for other sets too narrow, and some requested paths are probably missed. The fix is to parse inside the selector, Min(x => Int16.Parse(x)) and Max(x => Int16.Parse(x)), so the comparison runs on short values. I could sort the list or parse it once into a list of shorts, but using the selector keeps each call to one expression and leaves the wrapper signatures as they are. The code comment above the status call claims that "10" sorts before "9", so I rewrite it to say numbers are compared.

Some behaviour stays as it is. An empty list still makes Min throw. A non-numeric path now always makes Int16.Parse throw, while Min runs, where before it threw only if it was the lowest or highest string. The in-between paths are still read too. A test should pass {"9","10"} and {"2","10"} and check that the wrapper gets 9..10 and 2..10, and it should check that single-digit sets behave as before.